The desktop simulator's view models and behaviors still reference `IConjointExerciseSimulationInfo` and the old `Data.Conjoint.Attributes.Abstractions` namespace. The shared analysis and data libraries have moved to consolidated namespaces and exercise types. The WPF simulator needs to follow so it builds and behaves as before against those libraries.

Today `AttributeLevelCellAdornerBehavior` registers its `Exercise` dependency property with the type `IConjointExerciseSimulationInfo`. It also casts `GetValue(ExerciseProperty)` to that type and pulls attribute types from `BRASATEC.Data.Conjoint.Attributes.Abstractions`. The libraries it relies on now expose the exercise as `IConjointExerciseInfo`, with attribute types under `BRASATEC.Data.Conjoint` and simulation types under `BRASATEC.Analysis.Simulation.Conjoint`. Keeping the old names would break the build. I could add a shim or alias back to the old interface, but a straight rename keeps every consumer on one contract.

The registered property type, the CLR wrapper and the cast all have to change together. Otherwise a binding could hand in a value the cast rejects. The view models that bind to this behavior need the same switch: conditional pricing, WTP settings, custom initial population and the concept table, whose `ExerciseImpl` now also types its `UtilityManager` as `IUtilityRunManager`. XAML bindings probably need no edit because the property name stays "Exercise". A check should confirm that binding a view model's `Exercise` to the behavior still gives non-null attribute info at runtime.